The category list built for an entity wraps every underlying UDM category in a plain base Entity. A model therefore can never supply its own category type, and callers that expect model-specific category objects get bare entities. Each model should be able to decide what its categories are.

The getter builds CategoryCache lazily. For each udmChild under udmCategory.Categories it adds a new Entity(Model, udmChild), so every item is exactly the base type, whatever model owns it. The comment says Load and Reload clear the cache, so whatever gets built here stays around until one of those runs. That makes it the one place where a model needs a say. I still build the base Entity first and then pass it through Model.ConstructCategory, so a model can return its own wrapper or subclass and the default behaviour stays the same. I prefer that to branching on the model type inside Entity, which would tie this framework class to each concrete model. Other models appear to be gaining explicit constructors at the same time, which fits models taking over object creation.

ConstructCategory has to exist on Model and probably return the entity unchanged by default. I still need to check whether any override can return null, since the list would then hold nulls. A test should cover two things. A model that overrides the hook gets its own category type in the list. A model that doesn't gets plain entities, one per UDM child.